The spider's movement speed depends on the frame rate. When it burns and runs, and when it walks toward or away from its target, its speed comes out different on fast and slow machines, and can change from one frame to the next. The bag, big bat and wolf enemies have the same problem. Spider speed should stay the same at any frame rate, with the same Stats[0] tuning values, the same directions and the same sprite flipping as today. Gameplay balance should not depend on how fast the game renders.

Today every horizontal move in SpiderAtack assigns RBgoblin.velocity as a unit direction times Stats[0] times Time.deltaTime. In the burning branch a multiplier is added: 1.3 early in the burn, 1.5 in one half of the repeating 1.5-second cycle, and 2 in the other half, where the spider also flips to the opposite direction. The two plain walking branches use no multiplier and only assign velocity when RBgoblin.velocity.y is zero, so a spider knocked into the air keeps its lift. The comment above the first burn assignment already says the speed is tied to frame time.

The cause is mixing two ideas. Velocity is already a rate that the physics engine integrates over each physics step. Multiplying it by deltaTime turns Stats[0] into a per-frame figure, so when frames get shorter the spider slows down, and when they get longer it speeds up. In Unity, deltaTime inside FixedUpdate already returns the fixed step. So the drift probably comes from these paths running in Update, and the change is harmless wherever they run in FixedUpdate.

One clean fix is to drop the multiplier and retune every Stats[0] value. That means touching data for each enemy and rebalancing, which I want to avoid. Another is to move the logic into FixedUpdate. That restructures a large method that also handles scaling and state. Swapping deltaTime for Time.fixedDeltaTime keeps Stats[0] in the same units people have tuned against and makes speed constant at any frame rate. Speeds will shift a little compared with what players saw at typical frame rates. For example, the wolf comment puts Stats[0] of 2000 at 40 units per second instead of about 33. The result also now depends on the project's fixed timestep setting, which is acceptable because that setting is a deliberate project choice.

Nothing else about the branches should move. The signs of localScale (32 or -32), the left and right directions, the multipliers, and the velocity.y guards all stay as they are. Note that assigning a horizontal unit vector still zeroes vertical velocity, as it does now. The same substitution is needed in BagAtack, BigBatAtack and WolfAtack, and probably in other enemy scripts that follow the pattern, so I will search for velocity assignments that multiply by deltaTime. I will also rewrite the stale comments so they describe the fixed step.

A test should set a known fixed timestep, run the spider through each branch, and assert that the velocity magnitude equals Stats[0] times fixedDeltaTime times the branch's multiplier. It should get the same value when the frame time varies. It should also pin the direction and sprite flip in each branch, and check that an airborne spider's vertical velocity is left alone.